The ViewModel source files carry many using directives for namespaces they no longer need, and some point at namespaces that may not exist anymore. That clutters the headers, hides real dependencies and gets in the way of a clean build. The goal is for each file to import only what it actually uses, with no change in behaviour.

This file imports BDEModel.Utilities, MELVELIX.Service.Logging, Telerik.Windows.Controls.OutlookBar, BDEModel.Model, MELVELIX.View.Buchhaltung and MELVELIX.Service.DevArt. I believe none of these supply a type the file uses. I am dropping only those six. BDEModel, MELVELIX.Utilities, MELVELIX.Model, MELVELIX.Service, MELVELIX.View, Telerik.Windows, Telerik.Windows.Controls, System.Data.Services.Client and the System namespaces stay. Other files get the same cleanup, and in some of them the namespace import of MELVELIX.Utilities.Constants becomes a static using.

The risk is an extension method or a type name that only resolves through one of the dropped namespaces. I also have to watch for ambiguity that changes once an import is gone, for example a class with the same name in both BDEModel and BDEModel.Model. Trimming by hand is easier to review than running a blanket IDE cleanup across the whole solution. The real test is a full build with no new errors or warnings. I would also open the affected views briefly to confirm that nothing resolved through XAML or reflection broke.